The administrator registration screens (service providers, SSH commands, Contact ID codes, the bulletin and others) each rebuild the same screen by hand: a list, a property editor beside it, and NOVO/SALVAR/EXCLUIR buttons, all wired the same way. Because of this, every screen carries its own copy of the layout, validation messages, delete confirmation and "new item" handling, and they drift apart. The screens should share one common behaviour, so that they look and act alike and a fix to that behaviour reaches all of them. Each screen should keep its own title, defaults, validation rule and messages.

Today frmPrestador is a plain Form that builds its own controls in InitializeComponent: a GridControl with a GridView, a PropertyGrid docked right at 340 wide, and a FlowLayoutPanel with three SimpleButtons. It keeps the selected provider in _prestador. The Prestador setter swaps null for a default DTO (CodigosCliente "TODOS", Origem "Geral", DataInicial now, DataFinal two years on) and pushes it into the PropertyGrid. The load handler fetches the list and starts on a new item. Focusing a row loads that row. Save checks Nome, calls SalvarPrestador, then shows "Salvo com sucesso" or "Erro ao salvar". Delete asks through MBoxUtil.Abrir, and only when Codigo > 0.

frmComandoSSH, frmContactID and frmMural repeat this almost line for line. The DTO, the validation rule, the calls into the business layer and the title differ, and frmMural also has a read-only mode. That repetition is the problem. Each copy has its own wording and its own small differences, such as the try block in frmContactID's save, and any fix has to be made in every file.

I am moving the shared shell into a generic base, frmCadastroProcessador<T>, under the Processador.Cadastros namespace. It owns the grid, the property editor (pgItem), the button panel (flpBotoes) and the title passed to its constructor. It exposes Item and Lista. Each screen overrides a few small hooks: NovoItem for defaults, Recarregar to fetch the list, Validar which returns a message or null, Salvar, Existe, Nome for the delete prompt, and Excluir. I prefer hooks over a shared UserControl dropped onto each form. The screens already implement their view interfaces through properties, so having Prestador and ListaPrestadores forward to Item and Lista keeps PrestadorNegocios untouched. frmMural still has to hide flpBotoes and disable pgItem in read-only mode, so the base must leave those reachable from subclasses. frmMural implements IMuralView.Item explicitly because its view property has the same name as the base's Item.

For frmPrestador, the defaults move into NovoItem and the name check moves into Validar with the same message. The Codigo > 0 test becomes Existe. Nome returns "o prestador " + Nome, so the base can build the delete question as the old code did. Salvar still clears the item on success and still shows "Erro ao salvar" on failure. It now returns false so the base does not add a message of its own. The success notice leaves this class. The base needs to show it after a true result, or the user loses that confirmation. Excluir keeps "Erro ao tentar excluir." and clears the item on success. The confirmation itself belongs to the base, which uses Existe and Nome.

There is an ordering edge case on load. Binding the list will probably focus the first row and load it into the editor, but the old screen opened on a blank new provider. That is why OnLoad calls base.OnLoad first, where I expect the list to be fetched through Recarregar, and only then sets Item to null. The base has to treat null as "call NovoItem", as the old setter did, so the editor never holds null. Delete on an unsaved item must do nothing.

Every other screen that copied this pattern has to move over the same way, and each one's business calls and messages need checking. A test should pin down four things. Opening the screen shows a new provider with the "TODOS"/"Geral" defaults and the two-year date span. Saving with a blank Nome shows "Informe o nome do prestador." and does not call the business layer. Deleting an item whose Codigo is 0 asks nothing. A successful save or delete leaves a fresh default item in the editor.